When several coin awards arrive close together and one award's coin object is already destroyed, that award's count-up starts at once and runs over the count still in progress, so the coin total jumps or ends wrong. Each award should count in turn.

Today, when the coin object is gone and the target is not yet reached, the else branch skips the flight and starts WaitForCoinsUpdate right away. It overwrites the shared miCurrentCoins, mitotalCoins and micostToAdd even if an earlier run is still counting. TextMoveing itself waits on mIsOneStateExecuting, but this branch never checks it, and it never sets it either, so a later award will not wait for this count. miAddedCost is also never reset, so a count can inherit the amount added by the previous run.

My fix is to have the count-only branch require !mIsOneStateExecuting and set it before touching the shared fields, so the branch gets the same turn-taking TextMoveing has. I would rather reuse that existing flag than add a second lock. I also zero miAddedCost alongside miNoOfTimesAdded. I still need to confirm that WaitForCoinsUpdate clears the flag when it finishes, and that the enclosing code retries when the guard fails, so the award is not dropped.

The test should send three awards while the first is still flying, with the second award's coin destroyed. It should pin the exact per-step increments: 6, 6, 6, 7, then four steps of 25, then four steps of 10.